The ribbon event handlers in this file are hard to read. Locals have names that do not match what they hold: spinners are called "combo", and there are names like `sme`, `element2`, `rels` and `m_HelpStringStr`. There are also throwaway temporaries, redundant casts, and a type check repeated inside a condition that already guards it. I want the handlers tidied so each name says what it holds and the noise is gone, without any change in behaviour. Commands sent, tooltip text, system variable writes and selection logic must all stay exactly as they are. Readers keep misreading these handlers, and that makes changes to them risky.

Right now the circle-side handlers cast `sender` to a `NumericSpinnerControl` but name it `tempCombo`. The RCOffset handlers do the same with `RCOffsetCombo`. The two file-compare tooltip blocks build their text in `m_HelpStringStr`, read the drawing info list as `sme`, and put the WPF `ToolTip` in `element2`. `textBox_TextChanged` copies `e.Changes` into an array called `rels`. None of these names tell a reader what the variable holds. Since the comments already explain re-entry markers and indexing, the names are now the main thing in the way. I plan to rename them to `spinner`, `RCOffsetSpinner`, `drawingInfo`, `tooltipText`, `toolTipControl` and `changes`. I also need to update the one comment that mentions `rels[0]` so it still matches the code.

Next I want to remove the temporaries that add nothing. In the circle-side message handler, `index` is declared as 0, set from `GetCurCircleSide()`, and then assigned to `Value`. I can assign the call directly. The `OBJBLOCKEDITOR` local only feeds `Convert.ToInt32`. `GetImageSource` declares `sourceImage` as null, assigns it once and returns it. The `openCB` delegate can become a method group passed to `ExecuteInApplicationContext`. C# converts it to the same callback type, and `pathOBJ` is still the state object.

A few casts need more care, because dropping them is only a no-op if the types line up. `(int)((short)zwMessage.wParam)` can become `(short)zwMessage.wParam`. The short widens to int implicitly, so the truncation to the low 16 bits that the comment describes stays the same. For `(double)RCOffsetCombo.Value` passed to `SetSysVarValue("FCMPRCMARGIN", ...)`, the cast only disappears cleanly if `Value` is already a double. `RCOffset_ValueChanged` takes `RoutedPropertyChangedEventArgs<double>`, so it probably is. I still need to check the property type and the overloads of `SetSysVarValue`, so the same overload is picked and the variable is written with the same type.

The workspace condition tests `database.WorkspaceConfigs != null` and then tests it again with `as CuiObjectContainer`. The loop also casts with `as` a second time. Dropping the check is only equivalent if the declared type of `WorkspaceConfigs` is always a `CuiObjectContainer`, or at least enumerable as `WorkspaceConfig` items, so that the second check can never fail when the first one passes. I need to confirm that before I simplify it to a plain null check and a direct `foreach`. If the property is typed more loosely, the old guard actually filtered something, and I would keep it.

I am leaving several things exactly as they are, even where they look odd. That includes the `bResetValue` toggling around the arrow steps, the Tag re-entry marker and its case-insensitive compare, the double write of FCMPRCMARGIN (once through ValueChanged, once through the system variable), the fixed indexing of `drawingInfo[0]` through `[3]`, the lookup of `MergedDictionaries[1]`, and the check of only the first change in the text box. This is a pure rename and cleanup. Nearby ribbon files, such as the layer, color and text style handlers, get the same kind of renaming, so the code reads consistently across them.

A test should show that behaviour did not move. Arrow clicks and Enter should still send "^C^C_VIEWRES _Y " followed by the value. A pushed circle-side message should set the spinner without sending VIEWRES. Both file-compare labels should get the same title, the same three-line tooltip text with blank lines between, and a MinWidth of 300. An RCShape message with a large wParam should still select by its low 16 bits. An RCOffset message should not send the margin command, while arrow clicks still write FCMPRCMARGIN. An insertion that gets rejected in the text box should still be removed at the original offset.